LORLERENDataMgr subscribes to, unsubscribes from and dispatches its NTP-related events using bare numbers (12008 for the NTP connect event, 12007 for the NTP sync failure). Nothing in the code says what those numbers mean, and they can easily drift from the rest of the game's event definitions or be mistyped. The manager should refer to these events by their shared named identifiers. Its behaviour, including the reason codes sent with the failure event, should stay exactly as it is.

Right now the constructor registers OnNtpConnect for event 12008 and Dispose removes it with the same literal. The time-check paths dispatch a CoreEvent with 12007 in three places. The first is when dTime exceeds 2 * 60, which sends payload 1. The second is the bInCallingAuth branch, which sends payload 2. The third is when bTryEnd is set, which sends payload 1. Each of these also sets checkFailed first. The numbers are correct today, but they are magic values. If someone changes the central event table or reuses one of these numbers, nothing connects the two. My plan is to use GameEventIDs.EID_NTP_CONNECT and GameEventIDs.EID_SYNC_NTP_FAIL, which probably already live in the shared ID class other systems use. I still need to check that they exist and resolve to 12008 and 12007. If they resolve to anything else, this stops being a pure rename and silently changes routing.

I am keeping the integer payloads 1 and 2 as literals. Giving those reason codes names would be a separate concern and would widen the change. The add and remove calls must use the same constant, or the listener leaks after Dispose. That matters because _instance is nulled and may be recreated. A test should check two things. First, dispatching the connect ID reaches OnNtpConnect before Dispose and no longer reaches it after. Second, each failure path emits the sync-fail ID with its expected payload.